Updating an insurance card (DmTheBHYT) whose last-visit date (Ngaycuoi) is not set should work. The update should save that date as empty in the database rather than passing a bare null value to the driver. The test for this update should cover a card with no last-visit date, and should check that the stored value is empty.

In the adapter's update, the values array passes thebhyt.Ngaycuoi straight through to PgUpdate next to its NpgsqlDbType list. When the entity has no last-visit date, that slot holds a plain null. Npgsql parameters generally expect DBNull.Value for SQL NULL, so a bare null probably causes a failure or leaves the parameter unset. I'll fall back to DBNull.Value with (object)thebhyt.Ngaycuoi ?? DBNull.Value. The cast to object is needed so the coalesce compiles against DBNull. I'm doing this at the call site instead of inside PgUpdate because I don't want to change the shared helper's behaviour for every table. Whether PgUpdate already handles nulls, and whether Ngaycuoi is a nullable type, still needs a check.

The current test builds the card with Ngaycuoi set to 1 March 2026, so it never reaches the null path. I'll pass null for Ngaycuoi and keep Songay at 30. After Update returns true, the query should still find ngaykt as 31 December 2026, and it should also require ngaycuoi IS NULL. That proves the NULL was actually written. Delete and the zero-count check stay as they are.